In the actual staff schedule repository, one shared context serves every method. When a create or update fails, the failed entity stays tracked. The next call's save then tries to persist it again and fails too. Failed single creates and updates should leave the context clean.

The repository keeps a single context for its whole lifetime. In the create and update methods, the catch block disposes the transaction and rethrows a wrapped exception. The entity that failed, `entity` or `existingEntity`, is still tracked in its Added or Modified state. Any later save on the same instance picks it up again, so one bad write poisons every call after it. Rolling back the transaction doesn't help, because it does nothing to the change tracker.

My fix is to set the entry's state to Detached in each catch, guarded by a null check. I'm not clearing the whole tracker, since that would drop unrelated tracked entities other callers may depend on. Deletes and bulk creates keep their old behaviour for now. The class summary needs narrowing so it only claims those leak. A test should force a create or update to fail, then confirm that a following valid save on the same repository succeeds.